The boot run fails when the game is started with a fresh data folder. The host waits for the front end's Home screen, but a new player is first shown a different screen (naming the knight), so Home never becomes active. The run spins until the frame limit and then exits with code 1, even though the game came up correctly. The boot should count the front end as up whenever it opens on its first screen, whether that is Home or the new-player screen. The console output should say which screen it opened on.

Right now Run loads the first scene and runs frames. On each frame it checks whether ActiveScreen() equals Scenes.HomeScreen and stops as soon as it does. Then it pauses and quits so the game writes its save, and it returns whether Home was reached. The start program turns a false result into exit code 1 with "the Home screen was not active after N frames". For a brand-new save, FrontEnd opens on a name-entry screen instead of Home. So the loop never ends early, and a good boot is reported as a failure.

I could add a second hard-coded screen name next to HomeScreen. That would break again if the game chose another opening screen. FrontEnd already knows where it opens: its m_StartScreen field, which its Awake may change. So I'll read that field through reflection while FrontEnd's s_Instance is set, using SceneBuilder.FindType("FrontEnd") and the k_any flags this file already uses. The loop then stops when the active screen is Home or equals that start screen, and it records the screen in a public static FrontEndScreen. Run still returns true only when that screen is Home, so the existing return value keeps its meaning. The start program can use FrontEndScreen to tell "front end up elsewhere" apart from "never came up".

Some edge cases. If the FrontEnd type can't be found, or no instance exists yet, the helper returns null, and a null active screen is already excluded from matching. FrontEndScreen has to be reset to null at the start of Run, or a value left over from an earlier run would end the next loop straight away. The reflection calls GetField on s_Instance and m_StartScreen without checking the result, so if either name is wrong it throws. It's probably worth confirming both names against FrontEnd. The loop now ends on FrontEndScreen being set instead of a local bool, and the quit path after the loop stays as it is.

The start program has to change its failure test to FrontEndScreen == null, print the screen it landed on, and add a note when that screen isn't Home. Its header comment about exit codes needs updating too. A test should cover two cases. An empty data folder should end on the new-player screen with exit 0 and Run returning false. A folder with an existing save should reach Home with Run returning true. Both should show that a save is still written into dataPath.